The change-password screen depends on its own response type and keeps its key constant private, so the new shared REST client cannot build or read its calls. The screen should keep working, including the success flow, with the shared service.

Today ChangePasswordViewModel awaits restAPIClient.ChangePassword and stores the result as a ChangePasswordResponse. It reads only response.Valid to decide whether to update local storage, and it pushes the success page either way. The models file is renaming UnsubscribeUserResponse to DefaultResponse, which has just Valid and Message. The reply to a password change carries the same shape, so a dedicated type adds nothing. I retype the local variable to DefaultResponse. The Valid check and the rest of the flow stay as they are. ChangePassword on the client probably also has to return DefaultResponse, and I still need to check whether ChangePasswordResponse has any other users before I drop it.

SymmetricKeyCrypto is private right now. The new HTTPClientService imports DralaNor.ViewModels.MySpace, probably to reach this constant. I make it internal rather than public, which is the smallest widening that still works inside the app assembly, and it leaves the value in one place instead of copying it. A test should show that a valid reply updates storage, an invalid reply does not, and both push the success page. A null reply on failure also needs a look, because response.Valid would throw on it.